Ad callbacks crash when the native bridge hands back a null response or one with no data. That happens, for example, when an interstitial show fails. The failure should instead reach game code as "not successful" (height 0, not complete where relevant), so one bad native reply doesn't throw.

In the interstitial flow, both the preload and show result handlers call res.success() straight away. A null res from NativeBridging.connect therefore throws before the tracer logs anything and before the callback runs. On the show path that also means preloadADInterstitialVideo() never re-arms, so later shows probably stay broken. The fix is to treat a null res as a failure. The handler then traces finalPreloadAdDetail or finalShowAdDetail and reports false through callback. The rest of each handler, including the preload after a show, runs unchanged.

I'm guarding at each use site rather than only catching in the callback queue. The catch there (logging via Debug.LogError) is a backstop, but it would swallow the preload re-arm. The same pattern applies to the dialog, banner and reward-video handlers. Tests should feed a null result and one with null data, then check that the callback gets false or 0 and that preload still runs.